The About page no longer compiles. Its four update buttons set up VButtonOptions with the parameter names IconSize, Radius and Id, and the options record no longer accepts those names. The buttons affected are app update now, check app update, Edge update and Edge check. The update page, the update dialog and the login screens have all moved to the current option names, and the About page needs to do the same. Each button should look and behave as before: same icon, size, corner rounding, width and height. It should also still be reachable by UI automation under its existing identifier, such as "about-update-now", because tests depend on those identifiers.

The About shell builds four primary buttons through VButton.Primary, and each passes a VButtonOptions. Every one sets Icon, IconSize: 14, Width: 190, Height: 30, Radius: 6 and Id with a stable string: "about-update-now", "about-check-update", "about-edge-update" and "about-edge-check". Other call sites now use FontSize and AutomationName. The check-updates page, for example, passes FontSize: 14 and AutomationName: "update-page-check". So IconSize, Radius and Id are probably stale names that the record no longer exposes, and this file simply never got updated along with the rest.

I map each old name to the matching current one. IconSize becomes FontSize, Radius becomes CornerRadius and Id becomes AutomationName. Icon, Width and Height stay exactly as they are. I keep named arguments here on purpose. The login panel passes a long positional list to VButtonOptions, but that style ties the call to parameter order, and named arguments match how this file already reads. Keeping the values identical (14, 190, 30, 6, the glyphs and the automation strings) means the visible result is unchanged.

I need to check one thing before treating this as a pure rename. The old IconSize may have sized only the glyph, while FontSize may size the label as well. The check-updates page previously used LabelFontSize: 14 and now uses FontSize: 14, which suggests FontSize is the label size. I should look at how VButton applies FontSize to the icon, so that I can confirm the 14 still produces the glyph size these buttons had. The neighbouring "up to date" buttons pair VIcon.ButtonIcon at 14 with 14-point text, so a shared 14 is probably fine either way.

The same is true for Id versus AutomationName. Other call sites put both identifier-style strings ("login-button") and localized labels into AutomationName. I should confirm it ends up as the automation property that UI tests look up. If it does, the existing identifier strings keep working.

Nothing else in this file needs to change. The HAlign calls, the conditional branches between the primary button and the "up to date" button, and the Edge error cards stay as they are. For testing, building the project is the first check. Beyond that, a UI automation test should find each of the four About buttons by its existing identifier and invoke it. A visual check should confirm that the width of 190, height of 30, corner radius of 6 and 14-point content all look as they did before.